The DICOM UID generator stores a configuration access layer in a local variable, cal, during initialization and never reads it. The file also imports a private interfaces namespace just for that cast. I want the unused variable and that dependency gone, with initialization behaving the same.

In the initialization block, when `initialized` is false, the generator asks `Base.Factory.CreateInstance("IConfigurationAccessLayer")` for an instance. It casts the result to `IConfigurationAccessLayer` and stores it in `cal`. Nothing reads `cal` afterwards, and a second `if (!initialized)` check follows. So the factory call probably matters only for its side effect, most likely something that sets `initialized`. Deleting the whole statement could break initialization, so I keep the call and drop only the cast and the assignment. That also lets me remove the `using` alias for the private `Config.Setting` interface, which this class no longer needs at compile time.

One difference: without the cast, a factory result of the wrong type no longer throws an invalid cast exception. That check wasn't used for anything. Other uses of the alias in the file still need a check before I delete it. A test should confirm that the generator still initializes and produces UIDs through the factory path.